When a GenericMediaItem is built with a thumbnail, or when its cached thumbnail is cleared during a refresh, the change bypasses the Thumbnail property and its setter logic. Thumbnail changes should always go through the property, so anything that relies on the setter stays consistent.

Right now two places write the backing field directly. The constructor that takes an IUIMediaItem and an ImageSource assigns this.thumbnail when the passed thumbnail is non-null. The refresh path calls Initialize(this.Uri, true), sets thumbnail to null, and then calls ReportAllPropertiesChanged. Whatever the Thumbnail setter does is skipped in both cases. That could be change notification, validation or derived state, and I still need to check the setter to be sure. Because the setter holds that logic, routing these writes through it is better than copying its behaviour at each call site.

I keep the null check in the constructor, so a null argument still leaves the value from the copied item untouched. In the refresh path, the thumbnail still has to be cleared before ReportAllPropertiesChanged runs, so listeners that rebuild it don't reuse the old image. If the setter itself raises a notification, clearing may notify twice, which should be harmless. I also need to check that the setter accepts null. A test should confirm that a refresh leaves Thumbnail null when listeners are notified, and that a null constructor argument keeps the original thumbnail.